Every workflow test class carries its own copy of a private WriteReference helper and repeats the same two lines to write and set the dark and white references. The duplication is noisy and easy to let drift. Setting up the standard references should take a single shared call.

Today each test class, such as the Python segmentation, unmixing, USGS, model family, action, ONNX and prediction tests, defines a private WriteReference that forwards to WorkflowFrames.WriteReference with its own _folder, Bands and Width. Each test then calls api.SetDarkReference with WorkflowFrames.Dark and api.SetWhiteReference with WorkflowFrames.White. The wrapper and those two calls are the same everywhere, so I will move the pair into a WorkflowFrames.SetReferences(api, folder, bands, width) helper and delete every wrapper. A method on a base class could also remove the repetition, but the classes already lean on the static WorkflowFrames helpers for Frame and Load, so a shared static fits better.

The new helper must keep the same names ("dark", "white"), the same values and the same order (dark before white), so the references the engine receives do not change. The test bodies otherwise stay the same, so the existing tests passing unchanged is the check. No new test is needed.